Tests for the newly covered screens have no way to drag a UI object horizontally the way the UI camera delivers a real drag. Without that, behaviour driven by swipes, such as a strip or carousel that moves on drag, cannot be checked end to end. Tests need a way to drive such a drag.

The support class already has helpers that read labels and the newest message box. It has nothing for gestures, yet the carousel planet menu and the wardrobe strips probably react to drags rather than taps. A test that called a handler like OnDrag directly would skip the press and drag-start state that those scripts likely track. So I want one helper that sends the whole sequence through UICamera.Notify in order: press down, drag start, a single OnDrag carrying Vector2(dx, 0), then drag end and release.

I step the engine loop two frames after the move and two more after the release. That lets Update-driven or tweened movement react, both while the object is held and after it is let go. A single move step is enough for the tests. Only the horizontal axis is needed, so dx is the only parameter. Tests using it should check which way the carousel or strip ends up moving for a positive versus a negative dx.